When a user adds a new separator in the separator configuration dialog and types a hex code such as 003B into the code box, the dialog's resulting separator should become the matching character (";") once focus leaves the box. This behaviour needs test coverage so regressions in the add flow are caught.

The existing separator test only checks the helpers on Separator: IsHexValid rejects non-hex input like "00ZZ" and over-long input like "123456789", and ToString formats a tab as "Tab ( U+0009 )". Nothing covers the dialog side, where SeparatorConfigurationControl turns a typed hex code into the actual separator string. If that conversion breaks, the current tests still pass. I want one end-to-end check inside the same test: build the control, call PrepareToAdd, find the code box by name with Controls.Find("textBoxCode", true), set it to "003B", and assert that dialog.Separator equals ";".

The conversion most likely runs when the text box loses focus. A headless test cannot move focus, so I call the protected Control.OnLeave through reflection with EventArgs.Empty. That fires the real Leave handler without needing a visible form. This assumes the field is named textBoxCode and the handler is wired to Leave rather than TextChanged. I still need to confirm both, and the test needs the reflection and LINQ using directives.